Geocoding requests for accounts are queued at different priorities depending on where they come from. A single-account save uses AddressChanged and the bulk loop over customers uses Normal. We want every account geocoding request queued at one uniform priority, so that neither path jumps ahead of the other.

Right now the save path builds an AddressData from the account data and enqueues it through geocodingService.EnqueueGeocodingRequest on the save's DBScript with GeocodingServicePriority.AddressChanged. The loop that walks the customers rows, filling City from the row and CountryName from the cache, enqueues with GeocodingServicePriority.Normal. So an interactive address change gets ordered differently from the batch requests. Since the goal is one ordering for both, I'll pass GeocodingServicePriority.Default at both call sites. That is cleaner than picking either of the two existing values, which each carry a caller-specific meaning.

This assumes the enum has a Default member. If it doesn't, it has to be added, and it probably also needs a stored value that the queue's ordering understands. I still need to check for other callers that use AddressChanged or Normal, and whether those members should stay. A test should confirm that both the save path and the bulk path enqueue with Default, and that the save's request is still written through its dbs script.